The Valor collection export marks receivables as handed over even when the spreadsheet file can't be written. The rows are committed first, and then the write fails, so the records say "exported" with no file to show for it. A failed write should leave the receivables untouched and the connection usable. The file should also carry the extension that matches its real format, which is xlsx.

Today the export opens one ReadUncommitted transaction on Funcoes.connBanco. Every UPDATE inside dados.ForEach joins it. Then trans.Commit() runs, and only after that does File.WriteAllBytes save excel.GetAsByteArray(). So if the target folder is missing or locked, the updates are already committed and the rows stay marked as handed to the agency. The transaction is also never disposed. If something throws before the commit, it probably stays open on the shared connection until someone rolls it back, so the connection may not be usable afterwards. The fix is to write the file first and commit last, and to declare the transaction with using so that any exception disposes it and rolls it back. I could add an explicit Rollback in the catch instead, but using covers every exit path with less code. The name also changes from ".xls" to ".xlsx", because EPPlus writes an OOXML package, and the Senior client export gets the same fix. The comments need updating to match.

A test should delete the export folder and call geraArquivoExportacao. It should expect an empty return and zero ContasReceber rows with NomeAssessoria 'VALOR'. Then it should recreate the folder and check that a normal export succeeds on the same connection and produces a CobrancaValor*.xlsx file. Existing tests that look for *.xls need the new pattern.